Battle scripts compare the manager's current state against many inconsistent state names that don't line up with what the manager reports. The battle trigger and the other state-dependent behaviours need to check the plain integer state, planning as 0 and execution/acting as 1, so they react in the right phase.

Right now CheckForTrigger in BattleTrigger compares manager.GetCurrentState() against manager.STATE_PLANNING and manager.STATE_EXECUTION. Other scripts use their own names for the same idea: manager.PLANNING, gameStates.playerTurn, manState.unitActing, battleState.choose and more. They all query the same call, so these names are probably stale or mismatched against what it now returns, which is an integer. I could restore a shared set of named constants. But every script would then have to agree on one naming, so for now I compare against the integers directly: 0 for planning and 1 for execution. This matches the other scripts being switched to the same convention, and airshipMover, which uses 3 for its precombat check.

The logic itself stays the same. Any state other than 0 or 1 returns early. State 0 returns early unless triggerDuringPlanning is set, and state 1 returns early unless triggerDuringExecution is set. A test should pin all three cases down, including that some other state, such as 3, never triggers. The remaining files that still use old state names need the same treatment.